GameController is cluttered with noise that makes it harder to read and maintain. Fields and properties spell out the full namespace path for the anti-cheat integer type even though the file already imports that namespace, and the coin-effect pool casts the result of instantiation to a type it already has. Tidy this up so the class reads plainly, with no change in behaviour.

The file already has a using directive for CodeStage.AntiCheat.ObscuredTypes, yet bestPumpkin, the serialized pumpkin, coinEarned and totalCoin fields, and the Pumpkin, CoinEarned and TotalCoin properties all name the type as CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. Writing plain ObscuredInt resolves to the same type, so the serialized field layout and the public property types stay exactly as they are. In the pooling loop, Instantiate(effectCoin) is followed by "as GameObject"; since effectCoin is a GameObject, the call probably already resolves to the generic overload that returns GameObject, so the cast does nothing. I remove it rather than switch to an explicit generic call, which would be just as noisy.

This belongs to a wider readability pass. CanvasController casts CoinEarned to int before handing it to iTween; ObscuredInt converts implicitly, so that cast can go while the value stays the same. CharacterState has temporary booleans compared against a local true, which collapse to simple if/else branches, and float casts on flyDurationTime that are redundant. Nothing here should change behaviour, so the check is that the project compiles, the inspector still shows the same serialized values for pumpkin and the coin fields, five coin effects are still pooled at startup, and the lose screen still counts up to the earned coins.